Saving an entity that has a null property value fails on insert and on update. SQL Server rejects the command and says a parameter was not supplied. Null properties should be saved as database NULL, so that optional fields can be left empty.

The insert builder creates one SqlParameter per property that does not carry the AutoGrow attribute, and the update builder creates one per property, both from i.GetValue(model, null), and both pass that value straight in. When a property is null, for example a null string or an empty Nullable<T> (which boxes to null), the parameter's Value is a CLR null. ADO.NET reads a null Value as "no value given". It leaves that parameter out of the command, so SQL Server reports that the parameterized query expects a parameter that was not supplied. The column should get NULL instead.

I can fix this by coalescing the value to DBNull.Value where each parameter is built. I considered leaving null columns out of the INSERT and the SET list. That would change the SQL text and the comma handling. It would also make it impossible to clear a column on update, so I am not doing it. A shared helper for the value is an option, but two call sites do not need one. A test should save an entity with null reference and nullable properties, once through insert and once through update, and check that the stored columns are NULL. It should also check that update still finds the row by its key.